The surcharge payer loading reads the procedure's result tables by bare numeric positions 0, 1 and 2. Only a comment says which table is which, so a misread is easy to miss. Each table should be referred to by a meaningful name so that the order the code depends on is clear and consistent with the other processes.

Today the method builds `Payers` from `surchargePayersDataset.Tables[0]`, builds `FinancialRelationshipSummarys` from `Tables[1]` and builds `Balances` from `Tables[2]`. Only a comment ties those numbers to payers, relationships and balances. Elsewhere in these processes, the student loading already uses `FINANCIALRELATIONSHIPS` next to a bare `Tables[0]`, and the from-date loading uses bare indexes too. The same cleanup is going on across them. I'll use `PAYERDATA`, `FINANCIALRELATIONSHIPS` and `BALANCES` here.

The values must stay 0, 1 and 2 so behaviour doesn't change. Any existing declarations, such as the `FINANCIALRELATIONSHIPS` used elsewhere, still need a look to see where they live and what they equal before I reuse one. I'll keep the order comment, because the constants still rely on the procedure's order. The relationships-before-balances sequence is untouched. A test only needs to pin down that a dataset with the three tables still yields payers carrying both their relationships and their balances.